The barcode scanner service no longer matches the scanner parameter type it builds. That type's constructor now expects the result handler, the coupon flag and the cart name to be passed every time, and the coupon flag is no longer named as the service names it. Every scan path needs to keep behaving as before: continuous scanning with a handler, scan-once for coupons or not, scan-once for a named cart, and scan-once with custom frame delays. Callers also want a plain scan-once that assumes a non-coupon scan, without having to pass false.

Right now each scan method builds a ZxingBarcodeScannerParameter with the scanning mode plus only the arguments it cares about. It passes the coupon flag by the name isForCoupon and leaves the others to defaults. ScanContinuouslyAsync passes just the handler. The bool ScanOnceAsync passes isForCoupon. The cart-name overload passes cartName. The delay overload passes isForCoupon and then sets DelayBetweenAnalyzingFramesEntry and InitialDelayBeforeAnalyzingFrames in an object initializer. If the constructor now wants resultHandler, isScanningCoupon and cartName supplied explicitly, none of these calls fits any more.

I could give the constructor back its optional parameters and keep the old name. I would rather write every call out in full. Each call site then states plainly that there is no handler for scan-once, that the coupon flag is false for continuous and cart scans, and that the cart name is null wherever a cart is not involved. That matches what the defaults implicitly did before, so behaviour should not move. Naming the arguments also keeps the cart overload readable even though its arguments come in a different order from the others. The delay overload keeps its object initializer untouched; only the constructor arguments change.

Separately, I want ScanOnceAsync(bool isForCoupon) to default to false, in both the interface and the implementation, so the defaults agree. I need to check overload resolution. A no-argument call binds to the bool overload, because the string overload has no default and the three-argument overload needs its delays. A call with null still binds only to the string overload. Any implementations or test fakes of the interface probably need the same default added. Other callers that construct ZxingBarcodeScannerParameter directly, for example the scanner view model or other services, still need a look for the renamed coupon argument.

Tests should pin down each path:
- ScanContinuouslyAsync navigates with ScanContinuously, the given handler, coupon false and no cart name.
- ScanOnceAsync() and ScanOnceAsync(true) navigate with ScanOnce, no handler, and coupon false and true respectively.
- The cart overload carries the cart name with coupon false.
- The delay overload carries both delay values along with the coupon flag it was given.